When the player starts a scene, the audio sources for the music and sound-effect managers are attached to whatever object was created most recently, not to the manager objects themselves. If object creation order or the object list changes, the audio ends up on the wrong object. Each manager should reliably get its own audio source.

In StartScene, I make each manager object inline, and then I attach an AudioSource by looking up Engine.objects.Last(). That only works if Make always appends to that list and nothing else is appended between the two calls. Adding a component could create or register more objects, and the list itself could change, so this is an indirect guess at which object was just made. I will keep the GameObject that Make returns in a local variable (music, sounds) and pass it to both Add calls. That removes any dependence on list order. Engine.objects may still be used by other code, and that needs a separate look.

While I'm in this file, I'll also split the shared click/rclick case in the script interpreter. Right now one body checks w[0] == "click" twice: once to set Input.mousePosition, and once to pick mouse button 0 or 1. I'll give each command its own body. "click" reads the point from w[1] and w[2], sets the mouse position, and sets mouseUp[0]. "rclick" only sets mouseUp[1] and leaves the mouse position unchanged, as it does today. Both still run Engine.Frame(). The local p now lives in the click section, and C# scopes it to the whole switch, so I need to check that no other case declares a p. A test should confirm that each manager object carries its own AudioSource. It should also confirm that click sets the position and button 0, and that rclick sets only button 1.